The COM interface in DorlaVex that ends with the `Zone` property gives no access to the ledger accounts or to the transfer account type ID. The underlying component offers both. Callers who need them for transfers currently have no way to read or set them through this interop interface.

Right now the interface's last member is `Zone`, with DispId 1745092626. Nothing after it covers the ledger account collection or the transfer account type. I'll add two read/write properties in the next free DispIds. `LedgerAccounts` takes 1745092627 and is typed as `LedgerAccountList`, marshalled as an interface. `TransferAccountTypeID` takes 1745092628 and is a string marshalled as BStr. The types and marshalling follow the existing pattern for object and string properties in this file. The attributes have to match the component's dispatch IDs exactly, or late-bound calls will hit the wrong member.

The coclass that implements this interface needs the same two members. They go there as `public virtual extern`, with matching DispIds, so the class still satisfies the interface. I'll add them to the end of both declarations so every existing DispId and the member order stay the same. For testing, I'd pin down round-tripping both properties on a live instance. It should also confirm that the DispIds resolve through `IDispatch`.